The built level's HUD has no button for follow-the-leader. The game can start and end dino tag only through direct calls, so a player (or a test that taps the screen) has no way to do it. Add a button on the exploration HUD that toggles follow-the-leader. Also make the collections and awards setup use the level's existing prefab holder instead of creating a new one.

Right now the level adds a DinoTagManager to the world and gives it an empty mDinoBehaviourList. Nothing on the UI calls its ToggleDinoTag, so follow-the-leader can't be reached by clicking. The rest of the HUD is moving the same way: home, menu arrow, collection, awards and the developer steppers each get an object wired through OnClick. So I keep the manager in a local and hang a "FollowTheLeaderButton" child under Menus/ExplorationUI, wired through OnClick to follow.ToggleDinoTag. That puts it with the other exploration controls and lets a test click it by path, the way the progress tests click "ExplorationUI/HomeButton".

Separately, this method currently creates an inactive "Prefabs" child of ui. I'll look up an existing "Prefabs" under ui instead, so collections and awards share one holder. Something else must create it before this runs, and it is probably inactive; I need to confirm both. A test should click the button once to start dino tag and click it again to end it.